When a window is pushed by type alone, without a ready-made instance, the manager only asks whether the current layer has room. A window whose type that layer does not allow can still land on it. It should open on a new layer instead, so layer type rules hold no matter how the window is pushed.

Today InstantiateWindowAndPushToCurrentLayer returns early if the layer already holds the type. If not, it checks only layer.HasSpaceForNewWindow() before deciding whether to call InstantiateWindowOfTypeOnNewLayer. It never asks the layer whether the type is permitted there. The smallest fix is to extend that same branch with layer.IsAllowedTypeOfWindow(type) == false, so a disallowed type goes to a new layer just like a full layer does. The "already has one" early return stays ahead of the new check. I also update the doc summary to name the new reason.

The existing test pushes the popup with a pre-instantiated instance, so it probably never reaches this type-only path. I change it to Push<PopupWindow>() with no instance. I then read the created popup from _manager.AllActiveLayers[1].allWindows[0]. That pins down that the popup opens on the second layer, not next to the menu. The rest of the test can keep using that reference, and popup2 still comes from the shared prefab.